Writing an enum wrapper such as IfcOccupantTypeEnum before its value is set makes getStepParameter throw, so serialising a model with an unset optional enum fails outright. An unset enum should come out as the STEP null marker $, with or without the type name.

Right now getStepParameter on the Ifc4 IfcOccupantTypeEnum wrapper calls value.toString() straight away. It builds either IFCOCCUPANTTYPEENUM(.X.) or .X., depending on includeTypeName. A freshly constructed instance keeps value null until setValue runs, so writing it throws, and the doc comment even warns callers off doing that. In STEP, an absent optional attribute is written as $. So I'll return "$" at the top of the method when value is null, before the includeTypeName branch. That way both forms give a bare $ rather than a wrapped one, which would not be valid. The alternative is making every caller check first, but that scatters the check, while a guard in the method keeps it in one place.

Each enum wrapper has its own copy of this method. The same guard and comment update probably go into all the others, since several of them carry the same "throws" wording. A test should build an unset instance and check that both getStepParameter(true) and getStepParameter(false) return "$". It should also check that a set value like LESSEE still produces IFCOCCUPANTTYPEENUM(.LESSEE.) and .LESSEE..